The web utility descriptor classes bind their property-grid editors with compile-time type references to designer classes, and the file imports a BOMaker code-authoring namespace. Because of this, the runtime web controls cannot be built or loaded without the design-time and BOMaker code. We want the runtime classes to stop depending on that code directly. The Visual Studio designer must still show the same custom editors for DomainObjectType, PersistenceObjectType and PrimaryMethodParameters, so there is no change in behavior when editing pages. The same treatment is wanted across the web and Windows Forms control libraries.

Right now every property in this utility file that offers a custom editor in the property grid uses a compile-time reference, for example Editor(typeof(TierDeveloper.Web.UI.WebControls.Designer.TargetListTypeEditor), typeof(UITypeEditor)). The same form is used for PersistenceItemTypeEditor, ListItemTypeEditor and BulkItemTypeEditor. Each of those references forces the compiler to resolve the designer classes, and through them whatever the designers pull in. The file also has a using for TierDeveloper.BOMaker.CodeAuthoring, which ties the runtime descriptor classes to BOMaker even though the property logic itself probably doesn't need it.

EditorAttribute has a constructor that takes the editor's type name as a string, and the designer only resolves it when the property grid asks for an editor. So I'll switch each attribute to its assembly-qualified name, such as "TierDeveloper.Web.UI.WebControls.Designer.TargetListTypeEditor, TierDeveloper.Web", and keep typeof(UITypeEditor) as the base type. That type lives in System.Drawing and is always available. With the string form the runtime class carries only metadata. Then I can drop the BOMaker using. I considered moving the editors into the runtime namespace or wrapping them behind an interface. Both would be a much bigger reshuffle, and they would still leave a hard reference. The string form is the standard .NET way to keep design-time code out of the runtime dependency graph.

The risk is that a string is no longer checked by the compiler. If I get the namespace wrong, misspell a class name, or name the wrong assembly, nothing fails at build time. The designer just falls back to the default editor with no error. So the namespace in each string has to match exactly where the editor class is declared. Note that ListItemTypeEditor and BulkItemTypeEditor sit under TierDeveloper.Web.Base.Designer, not under UI.WebControls.Designer. The assembly simple name also has to be right. I'm assuming TierDeveloper.Web, and I still need to check that against the project's assembly name.

The same pattern needs to go everywhere else. That means the validators' ListValidatorTypeEditor and the Designer attributes on ListFormManager, EditFormManager, SearchFormManager and ReadOnlyFormManager. It also covers the Windows Forms side: ClassTypeEditor, ListItemTypeEditor and RegularExpressionTypeEditor, qualified with TierDeveloper.Windows.Forms. Once those references are gone, the BOMaker usings in the designer files can go too. Anything that then breaks in the runtime libraries, such as target-type enum references that came from BOMaker, has to be reworked against types the web library owns. The shared helpers the designers use, such as adding controls next to a form manager, need to sit in a designer base class inside this library.

A test should pin down that the strings resolve. For every property on these classes that carries an EditorAttribute, Type.GetType(EditorTypeName) should return a non-null type that is assignable to UITypeEditor. Likewise, every DesignerAttribute on the form managers should resolve to an IDesigner. It is also worth a check that the runtime assembly no longer lists BOMaker among its referenced assemblies.